Two XML doc summaries in CalculatingConditionsManagers, the class summary and the one on Flush, run as single very long lines. They exceed the line length used elsewhere and are awkward to read in editors and reviews. They should be wrapped to match, with the wording unchanged.

The class summary says the form's state sits behind commands, attribute rules and expressions, and that a change recalculates them, deferred while a scope is open. Flush's summary gives the recalculation order: expressions, then attribute rules, then commands, with changes raised meanwhile waiting for the next pass. Each summary is one overlong line. The text is accurate, so the only work is line wrapping. I break each sentence after a natural phrase, "recalculates" in one and "meanwhile" in the other, so every continuation line starts with the same triple-slash prefix at the same indentation.

I keep every word as it is so the generated documentation reads exactly as before. I change no code, so nothing new needs a test. The only check is that the build still accepts the XML comments: each summary tag stays closed, and each wrapped line keeps the same indentation as its first line.